Nothing covers what happens when a zone event ends while the player sits on a booster's purchase confirmation in the event shop. If the event expires in that window, confirming should buy nothing and leave the player's event currency as it was. Without a test, a later change could let a stale confirm dialog spend currency on an event that no longer exists, or grant a booster that should not be available. I want this case pinned down by an automated check so that regressions show up right away.

The event shop is driven by the GM event manager on the player profile. Once the fake server publishes a zone event with boosters, `events.Zones.GetActive()` returns it, and `EventShopController.Open()` fills its grid with one `ShopItemWithPreview` per booster. Clicking buy on an item should put a `LootBoxShoppingConfirmContext` on the window controller, and that context does the real purchase on `OnConfirm()`. What I want to pin down is the order where the event ends between opening the confirm and pressing it. How the confirm decides that the event is gone still needs a look on the production side. I only change a test here.

For the setup, I publish a zone event (id 28, started an hour ago, ending in a day) with one booster priced at 10. I tick until it is active, then grant exactly 10 of its currency through `AcquireCurrency`. Making the balance equal to the price matters. The purchase would be affordable, so an unchanged balance afterwards can only mean the confirm refused the purchase, not that it failed for lack of funds. Then I end the event by publishing a newer version (29) with no zones. I tick until `GetActive()` is null, call `OnConfirm()`, and assert that `zone.GetEventCurrency()` is still 10. I read the balance from the zone object captured earlier, because once the event has ended the active lookup returns nothing.

Building the shop in a test is the awkward part. The controller and the item view depend on serialized fields: the preview card list, the price label, the currency sprite, the icon, the price and video containers, the grid, the currency widgets and the boost objects. I fill them through the existing `Set` and `Child` helpers, and through reflection on `ShopItem`'s private fields, because those belong to the base class. I reuse an existing `WindowController` if one is registered and create one only when none is. That way I can check `windows.ActiveContext` without disturbing other tests.

Cleanup needs care, because the profile and fake server are shared with the other tests. In a finally block I unregister the window controller only if I created it. I publish the empty version 29 again and tick until no zone is active, in case the test failed before reaching that step. Then I reset the server's GM events to an empty result. I also clear `_firstLoadDone` on the event manager, because the first GM event load picks the start dialog, and that choice belongs to the test that hands its text events over. Leaving the flag set here would quietly change what that test sees.

The test should pin one thing: a confirm opened while the event was live, then pressed after the event ended, leaves the currency untouched. Checking the balance is a direct and robust way to catch a wrong charge. I keep the assertion to that single fact, so the test does not depend on how the dialog closes or what message it shows.